The summary of numKeysDown says a held Shift, Ctrl or Alt zeroes the count unless its LR_ key is queried. Querying one of the sided keys, such as LeftControl, also accounts for it. The comments should describe that, so callers are not misled.

numKeysDown sets the lshift, lctrl and related flags when either the left or right variant of a modifier is held. A flag marks a modifier that is held but not yet accounted for. The doc comment and the inline comment both say only an LR_ entry in keys clears that flag. As I understand the loop over keys, a sided entry such as LeftShift or RightControl probably clears it too, so the text is too narrow. I only need to reword the comments, not the logic. The example with Ctrl and A held still holds: {A} gives 0 and {LR_Control, A} gives 2.

I'll confirm against the loop body that sided keys really clear the flags before I commit the wording. A test should pin this down. With Ctrl and A held, querying {A} gives 0 and querying {LR_Control, A} gives 2. With LeftControl and A held, querying {LeftControl, A} should not be zeroed by the modifier rule.